When a step given to the Modal test helper fails on a window that refuses to close, that window stays on screen. The test then hangs instead of reporting the failure. A failing step should always get its window out of the way, so the action can return and the recorded failure is thrown.

Today, when a step throws, Modal keeps the first failure and calls f.Close(). That only works if the form agrees to close. A dialog that cancels its closing, probably through a FormClosing handler, stays visible. Its ShowDialog never returns, so the action never finishes and the stored failure is never thrown. The finally block also leaves such a form in seen, because it is neither disposed nor hidden. I want failing steps on windows like the config dialog, such as the new tab check in O2, to report cleanly rather than hang.

I am keeping Close() and adding f.Hide() after it, rather than replacing Close() with Hide(). A normal close still runs the form's own closing logic. Hiding a modal form should end its ShowDialog loop, and it also lets the RemoveWhere in finally drop the form from seen. When Close() has already succeeded, Hide() should be harmless. I still need to check that Hide() does not throw on a non-modal form that Close() has already disposed. I am updating the summary comment to say a form that refuses to close is hidden. A test should pin down that a throwing step on a form that cancels closing still lets Modal return and rethrow that step's exception.